From an alarm's image gallery, staff cannot open the live camera of the alarm's zone. They have to leave the gallery to look in on the resident. The gallery should offer the same look-in as the alarm details. After a look-in, returning should not land back on a stale gallery page.

GalleryViewModel is built from an AlarmDetailsViewModel parent. Its constructor stores that parent, and per the doc comment it copies the parent's call options. The base view model is gaining a virtual SupervisionCommand. That command takes the first call option whose target can send video, skips the rest when there is none or when IsLoading is set, and pushes a DigitalSupervisionPage. The gallery inherits this command, but inheriting it alone leaves the gallery page on the stack after the video opens. When the user comes back, they would see an outdated gallery instead of the alarm.

I will override SupervisionCommand in the gallery. The override sets a read-only IsSupervisionHappened flag when IsSupervisionVisible is true, and then always runs the base command. The page's disappearing handler can read that flag and remove the page from navigation. This is simpler than having the page subscribe to navigation events. One gap remains: the flag is set before the base command's own checks, so it can be true even when no video opens, for example when no option can send video or when loading is in progress. The page-side handler still needs to be written and checked. A test should pin down that the flag stays false while supervision is hidden and becomes true once the command runs while it is visible.